The tutorial's fee and action-card steps still refer to card kinds by their old, generic enum names: fees as FeeType10/20/30 and the stock action cards as Boom and Bust. The enums these names come from have been renamed across the project so that they match the game's real cards. Fees are now the 1K, 2K and 3K fees, and the action cards are the Stock Boom and Stock Bust cards. The tutorial needs to use the same names so that it builds with the rest of the game and spawns and alerts the correct cards.

The tutorial helper has two sequences that spawn cards directly. The fee sequence pulls three fee-card prefabs from Prefabholder.GetFeeCard using FeeType.FeeType10, FeeType20 and FeeType30. It places them at fixed anchored positions, then feeds them to the player info with AddToken. As each token lands, it calls FeeAlert with the matching fee type. The action sequence spawns a boom card and a bust card through GetActionCard using ActionCardType.Boom and ActionCardType.Bust. It keeps a reference to the boom card's CardDragController.

The problem is naming drift. Elsewhere the fee enum is now read as F1K, F2K and F3K. PlayerInfo.FeeAlert picks its fee1K/fee2K/fee3K images and the charge amount by comparing against those values. Likewise, ActionCardController now tests for ActionCardType.StockBoom and spawns StockBoom or StockBust in AnimateAction. If this file keeps the old member names it will probably fail to compile. Even if an alias remained, the FeeAlert comparison in PlayerInfo would treat anything that isn't F1K or F2K as a 3K charge. A stale value would therefore charge the wrong amount and light none of the fee markers.

I'm mapping these one-to-one by meaning. The local variables are already named fee1kObj, fee2kObj and fee3kObj, so FeeType10 maps to F1K, FeeType20 to F2K and FeeType30 to F3K. The boomObj and bustObj variables map to StockBoom and StockBust. This agrees with ActionCardController, which treats StockBoom as "boom" and StockBust as the other choice. I'm not adding a translation layer or keeping the old names as aliases. The rest of the codebase already uses the descriptive names, and a second set of names would invite exactly this mismatch again.

I need to be careful that the spawn and the alert for the same token use the same value. For example, fee1kObj is spawned with F1K and its FeeAlert must also pass F1K, otherwise the tutorial shows one card and charges another. The positions, scales, timing via Run.After and GUIMovementDuration, and the boomCard reference all stay exactly as they are. Only the enum members change.

Other files are moving at the same time. MainGameScreenManager's reload switch now uses names like PickInvestor, BuyBonds and Bid. Its tutorial steps showcase StockType.CosmicComputers, BottomlineBank and so on, and StockpileController's tutorial piles use the new stock and action names. Those are handled separately. I should still search this file for any remaining references to old StockType, ActionType or ActionCardType members, and check that Prefabholder's lookups are keyed by the new values. If the prefab mapping still keyed on the old ordering, the right name could still fetch the wrong prefab.

A test should run the fee tutorial step and check three things: it spawns the 1K, 2K and 3K fee cards, and each FeeAlert call reports the matching type, so the charged fees come out as -1, -2 and -3 through PlayerInfo's mapping. For the action step, a test should check that the spawned cards are the StockBoom and StockBust prefabs, and that the boom reference points at the StockBoom card. At minimum, the project must compile with the renamed enums.